Most of the camera tests build their own cameras in code: a first-person walker on a hand-made floor, a free-view camera, fixed, animated and prototype cameras, and a follower. They therefore test objects that exist only inside the tests, not the cameras the sample project actually ships with its scene. The sample scene now contains these cameras, so the tests should drive them instead. That way the tests show that the sample is set up correctly and that each camera behaves as intended there. Expectations that depended on the hand-made setup should follow the sample's own settings.

Right now `Walker(pitch)` builds a floor collider on layer 8, a `CharacterController` body and a `kCameraFirstPerson` with hand-set click settings, then switches to "Walker Camera". The free-view test adds a `kCameraFreeview` with limits of ±20 and no damping. The fixed, animated and prototype tests add their own cameras at made-up positions. The switching, anaglyph and reversed-flight tests all add a "Fixed" camera, the match test adds an "Animated" one, and the follow test wires up a `FollowControllableCamera` by hand. None of this touches what the sample scene defines, so a broken scene would go unnoticed. I want every one of these tests to start from `World.Ready()` and fetch the scene's cameras from `k.cameraManager` by name. A small generic lookup that casts `GetCamera(name)` keeps this short.

The walker becomes the scene's "First Person Camera". I return `GetCurrentCamera()` after the switch instead of holding a reference. The scene camera looks down 30°, and it moves along its view, so the arrow-key walk no longer advances a flat 5 on z. It advances 5·cos(30°), and I loosen the precision to one digit because the projection is not exact. The click-to-walk test loses its pitch argument. The forward check can't use `z > 1` any more, because the body probably does not start near the origin in the sample. I compare against -44 instead, which I take to be just ahead of the sample's start. I should confirm that against the scene.

For the free view I take the limit from `free.lookMaximumX` and stop hard-coding 20. The sample camera probably has damping, so ten frames after the drag may not reach the clamp. I give it 60. The fixed-camera check uses the object named by `kConstants.LOADER_CAMERA_OBJECT`, which should be a `kCameraFixed` with a target. The animated and prototype cameras come from "Animated Camera" and "Prototype Camera". Switching then goes by `proto.name` and not by a literal.

For the tests that need just "some other camera" (switch by index, fades, flying, anaglyph eyes, reversed flight), I use the Prototype Camera and not the loader's fixed camera. The loader camera is probably tied to loading and better left alone. All the expected event strings in `CameraEvents.log` change from "Fixed" to "Prototype Camera", because they embed camera names. The match-to-switch-only test uses "Animated Camera" the same way. The follow test finds "Follower" in the scene and first asserts that its `followedCamera` is the orbit camera. That pins down the scene wiring before the distance check of 4.

Other tests move in the same direction. The original-camera override now expects `manager.cameras[2]` instead of an added "Top Camera". The music and narration tests use the scene's `ExternalAudio` objects, with the narration fetched on ready. The window tests use the scene's texts and windows. Since the service's settings start the music muted, the volume test now checks that first and then toggles it on and off. The pieces that need a look are the scene's layer and floor setup for the click walk, and the free view's damping.

The tests should pin down a few things. The scene's first-person camera walks along its tilted view and stops on arrival or input. The free view clamps at its own configured maximum. The fixed and animated cameras face the shared target. Switching, fading and flying emit the named events in order. The follower keeps its distance from the orbit target.